The input recording tool in the game still depends on an outside database library that we no longer want to ship. It records play sessions, touch phases and level starts into a SQLite file. It should keep writing the same records to that file, but run on plain SQLite, so that the tool builds and runs in the headless test host and its output can be checked.

Today this state machine imports Mistbind and Mistbind.SimpleSql. When a session restarts, or a level-started record is due, it hands the work to a worker from UnityThreadHelper.CreateThread, and that worker calls MistbindUtils.ExecuteTransaction(database, transaction). I want a small in-project layer over Microsoft.Data.Sqlite with the same shape: a Database that hands out connections, a TransactionAdapter, and a utils class whose ExecuteTransaction takes the same two arguments. With that, the call sites here and in the recorder only change their namespace and class name. Rewriting every transaction against raw Sqlite calls would touch far more code. The connection stays per-request with pooling off, so each worker thread opens its own. The database class creates the file from the manager's schema when it is missing.

Touch polling calls bare Input.GetMouseButtonDown, GetMouseButtonUp and GetMouseButton. Once the new namespace is imported, a bare Input could probably resolve ambiguously, so I qualify these calls as UnityEngine.Input. The recorder's mousePosition reads get the same treatment.

A test should load the title and tools scenes and post RequestPlayGame. It should then check the following:
- exactly one RecordSession entity exists;
- holding and releasing the mouse over 50 frames yields 50 TouchEvent rows with phases Began, Moved and Ended, and TouchX values 10 and 30;
- posting LevelStarted writes one entity;
- the session has 51 children;
- the ScreenWidth, BuildNumber and LevelName properties are stored.